The settings that track a player's progress are stored under different dictionaries depending on which screen touches them. LevelManager reads and writes the difficulty unlock flags under DEVICE and reads the selected level from LOCAL. Other screens use E_SAVED, E_ENVIRONMENT_SETTINGS, E_SETTINGS_GAME or E_Global for the same keys. Because of this, an unlock earned on the results screen, or a level picked in the mode menu, may not be seen elsewhere. All player-progress keys should sit in the one player dictionary, so unlocks and level selection stay consistent across screens.

LevelManager's unlock check reads the stored "Unlock" flags for normal and hard difficulty, keyed by WaveManager.EDifficulty plus "Unlock", from EEnvDict.DEVICE. It ORs each flag with a high-score threshold check (easy high score against _scoreToUnlockMedium, normal high score against _scoreToUnlockHard) and writes the results back to DEVICE. Later, when resolving the selected mission, it reads "SelectedLevel" from EEnvDict.LOCAL, uppercases it and prefixes "E_" to match the enum.

The trouble is that the same logical keys are scattered across dictionaries. GameModeCavemenScreen reads the unlock flags and writes SelectedLevel under E_SAVED. ResultsCavemenScreen writes unlocks and LevelToSelect under E_ENVIRONMENT_SETTINGS. MissionManager reads SelectedLevel from E_SETTINGS_GAME. MainMenuCavemenScreen reads TutorialEnded from E_Global. Assuming each dictionary is a separate store, as the split suggests, an unlock set by the results screen would not show up where LevelManager or the mode screen look. The selection saved by the mode screen would also not reach LevelManager or MissionManager. All of these are per-player progress, so I'm moving every one of them to EEnvDict.Player. I'll switch every call site in one pass rather than mirror writes into several dictionaries, because mirroring would keep the divergence alive. The rate-this-app "has been shown" flags in ResultsCavemenScreen stay on E_ENVIRONMENT_SETTINGS. They aren't part of progress, and I'm leaving them alone.

In this file only the dictionary argument changes on the four unlock calls and the SelectedLevel read. The threshold logic, the ORing and the "E_" prefix handling stay as they are. There is an edge case: values already saved under DEVICE or LOCAL on existing installs won't be read from Player. A returning player would therefore lose stored unlocks unless the high-score check re-derives them. That check does cover the normal and hard unlocks here, but not the saved level selection, which falls back to E_EASY when empty. I still need to decide whether a one-time migration is wanted. The other call sites need the same switch, and the Player member has to exist on EEnvDict. Some unrelated enum renames ride along in those files.

A test should set an unlock flag through the results screen's path, then confirm that LevelManager and the mode screen both read it as true. It should also save a SelectedLevel from the mode screen and check that LevelManager and MissionManager resolve the same mission.